Batch tests reach into the image-set tests for their shared helpers that start the form with a data folder and process an image set. Other test classes should be able to use these steps without depending on an unrelated test class, so the shared helpers should live with the form driver.

At present BatchTests imports Tests.ImageSetTests only so it can call the shared Process(d, id, firstImage) helper, and presumably WithDataFolder as well. ControlTests reaches into ImageSetTests.WithDataFolder too, and it repeats the set-the-path-then-click-cmdFolder steps by hand. These are driver actions, not facts about image sets, so they belong on FormDriver. WithDataFolder becomes a shared factory there, and Process becomes an instance method called as d.Process(id, firstImage). I am choosing an instance method over a static helper on FormDriver because the driver is the thing being acted on, and d.Process reads the same way as d.Click.

In this file the changes are mechanical. I drop the ImageSetTests import, and both Process calls become d.Process, one in the setup loop and one in the master-batch test. The arguments stay the same, so the Object ID and first-image path behave as before. What still needs checking is that WithDataFolder resolves through the existing FormDriver import once ImageSetTests no longer defines it. No new test is needed: the current batch tests should pass unchanged, and that shows the move kept the behaviour.